The client-status code in SetupLibrary is hard to follow because its local names do not say what they hold. In the status check, `rt` holds the current Unix time and `check_inactive_client` is true whenever the stored last-active value parses as a number. In `ActivateClient`, the same name holds the raw registry object. The error-output handler is also misspelled `ErroHandler`. Please rename these so each name matches its contents, so reviewers can reason about the activity rules without tracing every use. Behaviour, registry writes and log text should stay exactly as they are.

The status check reads the current time as Unix seconds, clamped at zero, into `rt`. It fetches the data-collection status through `GetLatestDCStatus` and tries to parse the stored last-active registry value into `prev_time`. The result of that parse goes into `check_inactive_client`. From there the logic is: a recent `LastColl` within `InactiveThreshold`, or a `StupColl` flag, marks the client active and stamps the current time. A stale `LastColl` marks it inactive. With no `LastColl`, the client is active if the last-active value is missing or unparseable, or if it is still within the threshold, and the time is stamped only when the value was absent. Otherwise control falls through to the final else branch.

The trouble is only in the naming. `check_inactive_client` reads like "is the client inactive?", but it really means "a numeric last-active value exists". The existing comment already warns that the "-1" written for an inactive client parses successfully, so the flag is true in exactly the case its name would suggest is separate. The condition `!check_inactive_client || ...` therefore reads backwards. `rt` gives no hint that it is the current time, even though the log line already labels it "CurrentTime". In `ActivateClient`, the same misleading name is reused for an `object` that is simply the raw registry value compared against "-1".

I'll rename `rt` to `currentTime`, the parse flag to `lastActiveExist`, and the object in `ActivateClient` to `lastActive`. I'll also reflow the comment that mentions `rt - 3600` so it refers to the new name. I considered restructuring the branches, for example handling "-1" explicitly before the threshold comparison. But that would change behaviour in a path whose final else branch I'm not touching here, and the goal is readability with identical semantics. I'm keeping `prev_time` and `inactive_client` as they are, since they already describe their contents well enough. Separately, I'll fix the `ErroHandler` spelling to `ErrorHandler` at both its declaration and the `ErrorDataReceived` subscription.

The edge cases don't move. The clamp at zero, the strict `<` comparisons against `InactiveThreshold`, and the rule that an existing last-active time is not refreshed all keep the same expressions under new names. A stored "-1" still sets `lastActiveExist` true with `prev_time` at -1. The registry write format `string.Format("{0}", ...)` is unchanged, and so is the log message text, including the "CurrentTime" label. Since these are locals and a private static handler, nothing outside should reference them, but I'll still do a project-wide search for `ErroHandler` and build to be sure.

A test should pin down that the outcome is identical across the branches. That means a recent `LastColl`, a set `StupColl`, a stale `LastColl`, a missing last-active value, a stored "-1", and a stored time just under and at the threshold. For each case it should check `inactive_client` and whether the last-active value gets rewritten. For `ActivateClient`, it should confirm that only a stored "-1" leads to deletion and a true result.